The theatre booking page's generated class declares its own copies of control fields such as btnSave, btnclose, btnCopyNew, BtnGetFactor and rptBookingDetHead. These probably duplicate fields that the Theatre_BopkingBegining page class already owns. The page should have one field per control, so base-class handlers see the real controls.

The generated partial class theatre_theatrebookingbegning_aspx inherits Theatre_BopkingBegining and declares Protected WithEvents fields for the repeater and the four HTML buttons. The other partial pieces of the same class do the same for btnOk, rptSurgeryList, updMessage, divMajorTemplates, the hidden inputs and the rest. If the base class already declares these, and it probably does since its handlers work with them, each derived field shadows the base one. The __BuildControl methods then assign the derived field, as in "Me.divMajorTemplates = __ctrl". The base field stays Nothing, and any "Handles btnSave.ServerClick" in the base class never gets wired.

I am dropping the redeclarations in every partial rather than marking them Shadows. Shadowing would keep the split state. I still need to check that every control the build methods assign has a matching inherited field, or the page will not compile. A test should build the page and confirm that the base class's btnSave and rptBookingDetHead refer to the built controls, and that a click reaches the base handler.